Several job test classes each open a new game's city the same way. They load GameScene, wait, dismiss the NPC welcome, wait, apply the city name, and wait again. The explore/debug tests and the battle tests each carry their own copy of this sequence. If the welcome flow or the waits ever change, every copy has to be edited by hand. I want one shared way for any session test to reach a named city, and the existing tests should behave exactly as they do now.

In ExploreDebugJobTests, StartCity fills Game.mPaidArmy with four Unit_RebelSquad and one Unit_Longrifles. It then runs the scene-entry sequence itself: Application.LoadLevel("GameScene"), UnityHost.Run(2f), the taps on FormNPC/bnContinue and FormCityName/bnApply, each followed by UnityHost.Run(1.5f). BattleJobTests has a helper that adds its own units and then repeats those same six lines. The shared part is only the scene entry; the army setup differs between classes. So I'll move the entry sequence into the GameSession base class as a protected static StartCity, and each subclass keeps its own army-building helper. That matters because the entry has to run after the army is in Game.mPaidArmy. In the battle helper the call goes last, and in the explore class it also goes after the adds.

Keeping the name StartCity in the explore class would hide the base method, so I'll rename the local helper to ArmyCity. Its callers are ExplorationSentFromTheArmyFormShowsOnTheStatusForm, ExplorationResultsPayOutAndBuryTheLost and DebugKeysInTheCity, and all three need updating. I'll also tidy the stray blank lines in both test classes. Other GameSession subclasses may have their own copies of the sequence and still need a look. No new test is needed here. The existing facts must keep passing unchanged, which shows the shared entry reaches the same state: the city named and the HUD ready, with the paid army in place.